The interop wrappers don't build against the current IL2CPP runtime binding. Their il2cpp_runtime_invoke calls pass the exception slot by ref, but the binding now declares that slot as an out parameter. The generated constructors and methods, such as NpcLookAtBehaviour's constructor, need to compile again and still surface native exceptions.

The NpcLookAtBehaviour constructor sets up a null argument array and an IntPtr named ret that starts at default. It calls IL2CPP.il2cpp_runtime_invoke with the native constructor's method pointer and ret passed by ref. Then it hands ret to Il2CppException.RaiseExceptionIfNecessary. The binding's exception parameter is now an out parameter, so the ref argument is probably the cause of the build failure. The fix is to pass ret with out instead. The default initializer can stay even though out makes it redundant. Keeping it is harmless and matches the pattern across the other wrappers.

I'm not changing the binding or adding a wrapper around it. The same call shape repeats in many generated classes: NpcLookAtClip, NPCTrack, Charge, SqliteException, DestinationMarker, the CustomAnimator types, HostObjectMapUnitySide and more. So each call site switches to out. A test should construct these objects and confirm that a native exception written to ret is still rethrown as a managed one.